The rating prompt shows up one launch late. It should appear on the tenth launch, not the eleventh. Also, once the prompt has been shown, it must not come back on later launches, whether it was triggered by the launch count or shown directly.

In the launch check, when prefAsked is false, the code compares prefCount >= 10. prefCount holds the launches already saved, and the current launch is not counted yet. So after nine counted launches the tenth launch sees 9 and stays quiet, and the prompt arrives one launch late. I'll count the current launch in the comparison as prefCount + 1 >= 10. I'm keeping the stored value as it is. The saving path that writes the counter probably still needs a look so the number isn't bumped twice.

ShowFeedbackEmail sets only the in-memory askedForRating flag. Whether the flag gets persisted seems to depend on a later save. Writing ASKED_FOR_RATING to NSUserDefaults and calling Synchronize right inside ShowFeedbackEmail covers every route into the alert, including direct calls. A test should clear both keys and run nine launches with no alert and a stored count of 9. The tenth launch should alert, and the eleventh should be silent.